The integration test suite for the game control service carries duplication that makes it slow and hard to maintain. Several test classes each define their own private way to read and write the wheel's feature properties. Some tests only repeat checks that a neighbouring test already makes. Polling waits are hand-written loops in several places. I want the suite consolidated: one shared way to read and set feature properties, redundant tests folded into the tests that already exercise the same path, and waits written uniformly. Coverage must stay the same and run time should drop.

Right now the job tests define a private Props property that calls PCThreadDeviceWheelMain._VelvalioProfileHandler.FeaturePropertyGet(). The UI-layer tests define their own static Props, plus a Set helper that builds an empty FeaturePropertyAggregation with seven nulls, lets a callback fill it, and passes it to FeaturePropertySet. The fixture's constructor waits for the device with a for loop: up to 100 iterations of Thread.Sleep(100), stopping early once GameControlMain.IsDeviceConnected is true. The startup tests have a similar hand-rolled deadline loop. These do the same job in slightly different ways.

Both classes share GcsFixture, so it is the natural home for the helpers. I'll move Props and Set there as public statics, since neither uses instance state, and have every call site use GcsFixture.Props and GcsFixture.Set. A base class would also work, but the tests already reach into the fixture for Capture, so static members there fit the existing style. In the constructor I'll swap the loop for NativeStandIns.WaitUntil with a 10000 ms limit, which matches the loop's worst case of 100 × 100 ms. The Thread.Sleep(1500) settle time after it stays, because profile setup happens after connection. In the startup tests the deadline loop becomes ServiceFixture.WaitUntil.

Next, redundant tests. Refresh_LoadGame_PublishesAvailableGames only checks that a LoadGame refresh publishes a non-null GameModel with a non-empty dashboard. The favourite test already does that same refresh and then calls Single on the dashboard. I'll move the NotNull and NotEmpty asserts into the favourite test and delete the standalone one. DisplayAllLED_PublishesTheLedModels works the same way: the display-LED round-trip test starts with the identical refresh, so its NotNull checks on the model and on ShiftBrackets go to the top of that test. Putting the asserts before the model is used also gives a clear failure instead of a NullReferenceException.

The other files follow the same idea. The rev-LED/display telemetry test and the live-telemetry test each start a game and write frames, so they can become one test that subscribes to LiveTelemetryChangeEvent around the same game session. In that merged test the display is re-enabled through _ViewModelDisplayLed.SetPropertyDisplayLedController rather than a hand-built aggregation. The HID discovery test drops its PublishDeviceList and event checks, which probably duplicate coverage elsewhere. I still need to confirm that before removing them.

Edge cases: Props re-reads the handler on every access, so tests that mutate a copy and then read again still see fresh state, just as before. Set keeps its empty-aggregation behaviour, so unrelated sections are still left untouched. Moving the asserts must not change the order of the Sends, or the LED speed toggle could read stale values. The merged telemetry test must remove its event handler and clean up the frames file in finally blocks, as the originals did. Otherwise later tests see leftover frames.

To verify, I'll check that every remaining assertion still passes, that the removed tests' checks appear somewhere else, and that the fixture still stops waiting after the limit when no device connects within the wait. Running the suite before and after should show fewer game launches, the same number of meaningful assertions, and no tests that depend on the order they run in.